Every capture request for the sales screen spells out the same five settings: text on, proposed number off, unit name off, photo off, sentence on. Only the weight (1 or 2) actually differs between the boxes. Because the shared settings are copied seven times, one box can quietly drift from the others, and the weight is hard to spot. Each request should state only its weight. Every box must still behave exactly as it does today.

Today each property in SalesCapture (Quantity, Batch, Variant, LinePrice, LineQuantity, LineDiscount, Serial) builds a ContainerRequest with six named arguments. Five of them are identical across all seven: Text: true, ProposedNumber: false, UnitName: false, Photo: false, Sentence: true. Only Count varies. It is 2 for Quantity, Batch and Serial and 1 for the rest, which matches the doc comments. The repetition is the whole problem. The meaningful value is buried, and nothing stops one copy from diverging.

I will have each request pass only its weight, under the parameter name FieldCount. This means ContainerRequest's construction has to accept that name and supply the other five settings itself. I still need to look at how the type is declared and whether other callers pass those flags. The defaults must be exactly text on, sentence on, and the other three off. Otherwise every sales box silently changes behaviour. A quick check is that no caller elsewhere relies on different defaults.

I prefer this to adding a shared static base request copied with `with` expressions. The shared base would still leave the flag values written somewhere in this file. Here the weight is the only thing a reader has to compare. The doc comments and the All list stay as they are.

A test should pin the behaviour, not the syntax. Each of the seven requests should compare equal to a request built with the old explicit flags and its weight. Quantity, Batch and Serial should weigh 2 and the other four 1. All should still list every request.